The data-access classes run their SQL through several different entry points. This file calls DbWork.ExecuteNonQuery. Other classes use DALHelper, args.DataProvider.ExecuteSQL, args.DefaultFormatter or ExecuteRow. Having so many paths to the same kind of statement makes the code harder to follow and harder to change consistently. The wanted outcome is one shared way to execute non-query statements across these classes. The parameters, the trailing flag and the reading back of output IDs after each insert or update should behave as they do today.

In this file, four methods build a TSDbParameterCollection, run a text batch with DbWork.ExecuteNonQuery(args, CommandType.Text, strSQL, Paras, true), and in three of them read an output key back afterwards. The keys are SMInvoiceDetailSLID, ProjectSeriesID and InvoiceDetailProjectCellID, each read through SetValueWithObject on Paras[...].Value. The fourth method passes NewInvoiceDetailID and NewInvoiceNo and reads nothing back. The problem is not a wrong result in this file. The same operation is reached through DbWork here, DALHelper and DataProvider.ExecuteSQL elsewhere, DefaultFormatter in another class, and ExecuteRow in yet another.

I am pointing every call here at DBHelper.ExecuteNonQuery with the same argument list, because that is the helper the neighbouring classes are also moving to. Keeping DbWork and routing the others to it would also give one path. I prefer DBHelper, which the rest of the set converges on, so that I do not leave a second name in place. Since the signature matches, the change is a rename at each call site. I still need to confirm that DBHelper.ExecuteNonQuery fills output parameters the same way DbWork did. The scope_identity() assignments only reach the caller if the helper copies output values back into Paras.

This file needs no other edits. Other classes in the set change too, including swapping the raw _thread_DataLogin_userName lookup for args.LoginName. A test should save a new row through each insert path and check that the returned ID is non-null and matches the inserted row. It should also run an update path and check that the ID passed in comes back unchanged.